The setters for the decimal and grouping separator characters store the value through a temporary local named `num`. That name suggests a number, not a character code, and makes the widening round-trip confusing to read. The local should get a clearer name, and behaviour must stay exactly the same.

Today `setNumberDecimalChar` and `setNumberGroupingChar` each widen the incoming char into an int local called `num` and then cast it back to char before assigning the field. As the existing comment says, this round trip leaves the character unchanged. The name `num` sits awkwardly in a class that deals with number formatting, because a reader may take it for a numeric value rather than the character's code. I am renaming it to `charCode` in both setters so they read alike. I am keeping the widen-and-cast shape instead of assigning the parameter directly, since this change only clarifies naming. Whether the round trip is worth removing is a separate question.

The getters are untouched. Some other files probably change alongside this, so those still need a look for consistency. A test should show that setting any char, including non-ASCII separators like a non-breaking space, and reading it back through the getter returns the identical character.